The "Kayıt" (save) button entry that belongs to the Kira Menkul Taşıma form (FrmMenkulTasima) is registered under a different parent object. Because of this, the button does not appear under that form in the object tree or in authorization. It should be attached to FrmMenkulTasima.

The object list builds a tree of DorlezaNesneCL entries, linked through Id and ParentId. The form entry FrmMenkulTasima has Id 1111417634424. The btnKayit entry directly beneath it, Id 1111412343545, points its ParentId at 1111417622444, which is not the form it sits under. That parent value is probably a copy-paste leftover from another form's button block. So the button is probably being attached to the wrong form, or left orphaned if no entry has that Id. Whoever works through the tree to manage or authorize the menkul taşıma screen's buttons therefore won't find the save button there.

The fix is to set the button's ParentId to 1111417634424. I keep the button's own Id unchanged, since stored permissions probably reference it. I should still check whether 1111417622444 is a real form that also expects a btnKayit, and whether other entries reuse 1111412343545. A test should assert that every Buton-type entry's ParentId resolves to an existing Form entry.